The serialization groupings such as Connections, DataSources, Permissions and Tags are becoming container classes with nested types instead of namespaces. Their namespace imports in this endpoint no longer resolve, so the build breaks. It needs to compile again and keep using the short type names.

This endpoint imports Connections, DataSources, Permissions and Tags as namespaces under Rest.Serialization. The serialization layer is probably being regrouped so that each of these names is a class holding nested request and response types. A namespace import cannot name a class, so these directives break. The simplest fix is to switch each one to a using static directive. That brings the nested types into scope, and the endpoint body keeps referring to them by short name. Rewriting every reference with a qualifier like Permissions.Something would touch far more code for no gain. The plain import of Rest.Serialization stays, though the container classes do not need it, since each using static directive names its class in full.

The same swap has to happen in every consumer: the other REST endpoints, the interfaces, the WgServer side with its own Serialization containers, and utility helpers. Where a file imported a grouping it never used, such as RestApi, I drop the import instead. One edge case to check: two containers imported statically into the same file could expose nested types with the same simple name. That would make those references ambiguous, so I need to look at each file. The real test is that the solution builds cleanly. Existing endpoint serialization tests should still pass unchanged.